When I tap an animal while another model is still growing, the growing one does not shrink back cleanly and then stops responding to taps. The spin after a tap also sometimes never stops. Each model should return to its rest scale and be tappable again.

The spin ends only once Rotate_Timer reaches 2 and transform.forward equals Rotation_Start under Vector3 equality. Rotation advances in frame-sized steps, so forward almost never lands on a direction that this equality accepts, and isRotate can stay true indefinitely. Rather than snapping the rotation, I compare the angle between forward and Rotation_Start and end the spin once it is under 0.5 degrees, which is within half a step of the start direction.

For scaling, the shrink branch runs while isScaleDown is set and localScale differs from StartScale, but isScaleUp is never cleared there. So a model that is still growing when another animal is pressed has growth and shrinking fighting each other. I clear isScaleUp when shrinking begins. I also clear isScaleDown in an else branch, so a finished or already-at-rest model does not keep a stale flag that probably blocks the next tap. A test should press one animal, press another half a second later, and confirm the first returns to scale 0.8 while the second reaches full size. It should then press the first again and confirm its greeting text appears.